The shared geometry and widget helpers now use readable names. The 2D vector type is `global::Geometry.Vector2D`, its zero value is `Zero`, the widget base is `sxQR.CWidgetBase`, and its id helper is `AssignNewId`. The SVG filter class in `SvgFilters` still uses the old, unclear names (`Vxq4.vxqL`, `LWMP`, `sxQR.fxQ6`, `KmrS`), so it no longer lines up with the rest of the code. It needs to use the current names with no change in behaviour. Shadow offsets, spread shadows and the filter's XML output should all stay exactly as they are now.

Today this filter class works out a shadow offset through `GetOffset`. It starts from `Vxq4.vxqL.LWMP` and then reads any offset primitives (`rxaN.Exa3`) out of `Primitives`. `TryGetSpreadShadow` starts its offset from the same value. `ToXml` builds the filter element from `sxQR.fxQ6.Rmpt` plus a name from the string table, and calls `sxQR.fxQ6.KmrS` to give it an id. The surrounding code has moved on. Other files now use `global::Geometry.Vector2D`, with `Zero` where `LWMP` was. The offset primitive's `RWiS` field is already a `Vector2D`. Other elements are built from `sxQR.CWidgetBase.Rmpt`. So this file now points at names that have been replaced.

The fix is a rename only. The other files map `vxqL.LWMP` to `vxqL.Zero`, and that tells me `LWMP` is the zero vector. Using `Vector2D.Zero` keeps the default offset the same. I must not mix it up with `lWM1`, which maps to `NaN` elsewhere. `KmrS` becomes `AssignNewId` with the same arguments. The string-table calls through `wxDc.FxDB.bJku` stay untouched, since the ids passed in do not change.

Several of the other files add a `using vxqL = global::Geometry.Vector2D;` alias so that their bodies can stay as they are. This file instead writes the qualified type `Vxq4.vxqL` at each use. I will therefore write `global::Geometry.Vector2D` in full at each of the few places. That matches the qualified-name style the file already uses, and it avoids carrying the old short name forward. The `global::` prefix guards against any nearby namespace also named `Geometry`. The other unclear names in this file, such as `Wgh.zgc`, `Uxqk.uxqN` and `nxAg.NxAU`, are outside this rename, and I leave them as they are.

Any remaining callers of the old names elsewhere in the project still need a look, for example other uses of `sxQR.fxQ6.KmrS`. A test should pin down three things. First, `ToXml` gives the same element name, attributes and id for a filter with a fixed region and for one without. Second, `TryGetShadow` and `TryGetSpreadShadow` report a zero offset when no offset primitive is present. Third, they report the primitive's offset when one is present.